When a disconnect job fails and the connection stays open, this overlay reports the error and then carries on as if the disconnect had worked. It restarts the follow-up job on a connection that is still live. A failed disconnect should end the job and leave the overlay instead.

OnCloseJob shows any communication error first. If the finished job was a Disconnect, it disposes CommunicationObject and calls StartJob without checking anything else. The current comment says this openly: a failed disconnect still falls through to the reconnect attempt. That is the bug. Disposing the object is fine either way, but StartJob assumes the disconnect actually dropped the link. I can use Connection.IsConnected to tell the two cases apart. If it is still true, the disconnect failed.

In that case I end the job properly with base.OnCloseJob and then run BackCommand.Execute so the overlay navigates away. When the connection really is down, StartJob runs as before. The sibling overlays need the same guard, each with its own exit path. One closes through NavigationService with a false result, and another only ends the job. I also need to update the comment here. A test should simulate a failed disconnect with IsConnected still true and check three things: StartJob is not called, the base close runs, and back navigation happens. A successful disconnect should still restart the job.